Each new start of the game in the test host should find the game's static fields exactly as a fresh process has them. Today it does not. Objects inside static collections keep earlier changes. Objects without a parameterless constructor are reused as they are. Read-only statics that are not lists or dictionaries keep whatever the last run left in them. Tests have to undo some of this by hand in their cleanup, such as player info, guest flag, race mode and level config, and a new suite that runs after another one may inherit state. Starts should be fully independent.

Today ResetStatics records the game's statics on the first start. It runs each type's class constructor, stores each non-literal field's value in s_InitialStatics, and for anything enumerable other than a string it also stores a shallow list of items in s_InitialItems. Later starts go through Restore. For a read-only field, it clears a dictionary or non-array list and re-adds the saved items. For a writable field, it puts back simple values directly. It rebuilds collections through Activator.CreateInstance plus whatever Add, Enqueue or Push method it can find, and it replaces any other object with `new T()` when there is a parameterless constructor. Otherwise it keeps the very same initial instance.

That is too shallow in several places. The items put back into a collection are the same objects the previous run changed. An object whose initializer set fields, or filled them in the static constructor, gets reset to whatever its default constructor gives, not to what the initializer made. A type with no parameterless constructor keeps its mutated instance. A read-only field holding an array or a plain object is not reset at all. That is probably why the race tests clear StartGameDataParam, bGuest, m_RaceMode and m_LevelCfg in Dispose. With more suites sharing one process, each running from the start, patching fields one by one will not hold.

I want one rule: keep a deep copy of the initial values, and on every later start lay down a new deep copy of that snapshot. The snapshot itself then never changes. Copy handles this. It shares what cannot or should not be duplicated: null, strings, Type, delegates, engine objects, pointers, primitives and enums. It clones arrays and copies their elements unless the element type is primitive. Every other object is created with GetUninitializedObject, so no constructor runs, and then every instance field up the base-type chain is copied. A map keyed by reference identity keeps shared references shared and stops cycles. I use ReferenceEqualityComparer so that types that override Equals cannot merge distinct objects. This is simpler than guessing Add methods per collection kind, and it covers dictionaries, queues and user classes the same way, since their private storage is just fields.

Read-only fields cannot be assigned. For them I copy the fresh copy's fields into the object the field already holds. For an array I use Array.Copy over the smaller of the two lengths. A read-only value-type static gets no branch of its own. Since reset values are never written into the snapshot, and an initializer's value does not change, that is probably fine, but it is a gap worth noting. Delegates and engine objects stay shared as before. A delegate whose target is a game object could still carry old state.

I also move the first snapshot earlier, into a module initializer, so the statics are noted before any game code runs rather than at whatever point the first start happens. The class constructors still run at that moment because ResetStatics runs them itself. Whether every game static constructor is fine running that early, before the engine is set up, still needs a look. With this in place, the hand resets in RaceTests.Dispose can go.

A test should pin down a few things. A nested object inside a static collection, changed in one start, is back to its initial field values on the next start. A read-only static object or array regains its initial contents. Two statics that pointed to the same object still do after a reset. Suites such as the shop and lottery ones should pass in any order after the race tests without any cleanup of their own.